AuthenticateSignedAssembly should only report true for files whose strong-name signature actually verifies. Today a signed assembly whose contents were changed after signing still passes, as long as its public key token matches ours. Such files should return false.

Right now AuthenticateSignedAssembly reads the public key token of the file at the given path and compares it with the token of the executing assembly. If both are non-null, the result is just their equality. The token is part of the assembly's identity metadata, so editing other bytes in the file leaves it unchanged. The helper never checks whether the signature still matches the file's contents, so a changed file is still reported as authentic. Comparing more identity fields would not help, because those stay the same too. What is missing is a check of the signature itself, so I plan to call StrongNameSignatureVerificationEx from mscoree.dll with forced verification. The result should be true only when the tokens match, the call succeeds, and the wasVerified flag is set.

The test copies the Upgrade assembly, changes one character inside a UTF-16 string literal, writes it to a temp file, and asserts false. The existing cases still have to hold: the real assembly passes, the Uri assembly fails, and a plain text file throws AuthenticationException. That exception's Exception constructor currently drops what it is given, so I also want it to pass the message and inner exception on to the base class.